Search history is broken because different parts of the search controls disagree about the table's columns. One place uses "itemstrconditions" and "历史搜索条件", the global table uses "历史搜索", another uses columns 2 and 6, and the history list reads "Conditions" and "ParameterDef". Saving and replaying a search should record, de-duplicate and list it from one consistent layout.

Right now, saving a search in this file walks dtblNewsearchConditions looking for the condition key in a column called "itemstrconditions". It then walks Program.dtblSearchhistoryConditions on a column called "历史搜索". Finally it appends a row that writes the display text into "历史搜索条件" and the key into "itemstrconditions". Elsewhere, the other search page uses indices 2 and 6, and the history list reads "Conditions" and "ParameterDef". None of these agree, so depending on how the table was built, a lookup either throws or silently fails. The history list then shows nothing useful.

I'm settling on two columns everywhere: SearchName for the display text and SearchConditions for the key. Both tables match on SearchConditions, because the shared table is probably the same object as the local one once Load has run. So the second loop may find nothing, which is harmless. I considered matching by index, like the other page, but names are clearer, so I use names here and fix that page to index 1. The schema that creates the table still needs a look so it defines these two columns in this order. A test should save the same search twice, expect exactly one row, and expect that row last. It should also check that the history list shows SearchName and tags each item with SearchConditions.